The method that builds the argument layout for the ODE command declares two array locals, `args` and `argData`, that do the same job under different names depending on the branch. Each is used only to hold a literal array for one moment before it is appended to the list. This makes the switch harder to read than it needs to be. Separately, a comment above the reflective call to `Evaluate` says a rename would break the call "silently at compile time", which is wrong and misleading. I want the layout code tidied and the comment corrected, with no change in behaviour.

Right now the method declares `args` and `argData` up front along with the `List<ArgumentInfo>`. The switch chooses a case by how many arguments there are beyond three. Cases 0 and 1 assign a literal array to `argData` and cases 2 and 3 assign one to `args`. Every case then calls `list.AddRange` on that array. Neither variable is read anywhere else. Having two names for the same temporary role is leftover noise, and a reader may wonder whether the distinction means something.

The simplest cleanup is to pass each array literal straight into `list.AddRange` and drop both locals. I considered keeping one shared local and renaming the uses to it. That keeps an assignment-then-use pair that adds nothing, and inlining is clearer. The contents and order of each array stay exactly as they are. Case 0 has two Group entries and a Single. Case 1 adds a second Single. Case 2 has a Vector, three Singles and a Group. Case 3 has an extra trailing Group. The `info` prefix strings stay untouched. Before removing the locals, I need to check the rest of the method, including the default branch, for any read of `args` or `argData`. If one exists, removing the declarations would not compile.

The comment on the `ODEBaseType.InvokeMember("Evaluate", ...)` call is contradictory. The method is looked up by its name string through reflection, so renaming it in the other plugin produces no compile error at all. The failure only shows up when the call runs. I'll reword the comment to say that, and leave the call and its binding flags unchanged.

This is a pure refactor, so the check is that the argument layouts come out the same. A test should call this method for each case, meaning three, four, five and six arguments, and assert the count, the ArgumentSections value and the group flag of every returned ArgumentInfo, plus the resulting info prefix. Ideally it would also cover one count outside that range, so the default path is confirmed untouched too.